In the CSV export loop, the per-cell text sits in a variable named `drv`. The name says nothing about what the variable holds, so anyone reading the quoting and row-building logic has to work it out. It should be renamed to something descriptive, with the export output staying exactly the same.

Today the loop walks the grid's columns and, for each visible one, reads `Item.Cells[i].Text` into `drv`, substituting an empty string for null. If the value holds a comma, quote, carriage return or line feed, it is wrapped in quotes with inner quotes doubled. It is then appended to `p_strRowValue`, followed by "\r\n" when `i` equals `lastVisible` and by a comma otherwise. The name `drv` is unclear, and since the value is the cell's text, `cellText` fits. The same cleanup probably applies to the vague loop variable in the invalid-character check in the text utilities, which would read better as `invalidChar`.

This is purely a rename, so every use has to change together: the declaration, the quoting reassignment and both appends. The null fallback, escaping and separators stay untouched. A test should export a grid with plain values, values needing quotes, and hidden trailing columns, and confirm the output is byte-identical to before.